The doc comments on several SDK input structs, such as cSetAuthDeviceSettingIPData, cSetAuthServerSettingIPData and cSetProgramPageNameIPData, only repeat the type and method name. They tell callers nothing about what the data means. Each summary should say what the struct holds for its call.

Right now each summary reads "XIPData as X maps it". That restates the struct's own name and the method it is passed to. In IntelliSense a user learns nothing from it. I want each summary to say what the data is. For cSetAuthDeviceSettingIPData, it is the authentication device settings that Set_AuthDevice_Setting stores. For cSetAuthServerSettingIPData, it is the authentication server settings that Set_AuthServer_Setting stores. For cSetProgramPageNameIPData, it is the name that Set_Program_PageName gives to the page Index of the program keys, which probably refers to an Index field in that struct. I need to check that field before I write the name into the comment.

Only the comments change here. The struct layouts and attributes stay as they are, so serialization and callers are unaffected. No test can pin down wording. A build that emits XML docs would at least catch malformed summary tags. The same kind of rewrite is going on elsewhere in the struct files. That work includes the cChangeJobPriorityIPData JobID type, but none of it touches this file.